The test scene's GUI camera uses the default near clip plane. That can cut off GUI elements that sit very close to the camera, so taps meant for on-screen buttons such as the glazing button may miss. The GUI camera should render and hit-test elements near it the way the game expects.

In the shared scene setup in Issue10Scene, the "GUICamera" object gets a bare Camera with Unity's default near clip plane. The TrayCam next to it already gets a custom fieldOfView. The new glazing-button test taps a GUI element through `Gui(button)`. It then expects the button's child animation "buttonAnimGlazing" to play and `Glazer.isCamPosA` to flip. If the GUI geometry sits closer to the camera than the default near plane, the element is clipped and probably never hit by the tap ray. I set `nearClipPlane` to 0.01f in the same lambda style used for TrayCam. This keeps the change local to camera creation and leaves the GUI layout alone.

The edge case is other tests that rely on the GUI camera. A smaller near plane only widens what is visible, so existing taps should still land. The test should pin down that tapping the glazing button toggles `isCamPosA` both ways. It should also check that the main camera's x moves to 0.05 and back to 0, with no host errors.